Looking up a guardian's growth row by grow level gives the wrong row. The lookup takes two numbers but uses only the first one as the table's row ID and ignores the second. A guardian's growth rate, and the attributes it adds to the card it protects, therefore do not match its rating and grow level. The lookup should return the row for that grow level and rating, and nothing when the level is past the top.

Right now getGuardiangrowupBylevel(_arg0, _arg1) runs TryGetValue on the guardiangrowup dictionary with _arg0 as the key and never uses _arg1. That dictionary is keyed by ID. The class reads ID, NeedLevel, the cost lists and GrowthRate from the table, but it has no column that names a rating or a grow level. So a call such as getGuardiangrowupBylevel(growLevel, rating), which is how the new GuardianInfo.SetData calls it, looks the grow level up as if it were a row ID. I will load two new columns, Rating and GrowLevel, in LoadByLine and match on both of them. I am not going to work out the ID from level and rating, because that would depend on how the table is numbered.

The search is a linear scan over Values. The table is small and lookups are rare, so I prefer that to keeping a second index. It returns null when no row matches, and that is how "past the top level" is reported, so callers need to check for null. SetData already does this and falls back to a growth rate of 0. I am also renaming the parameters to _growLevel and _rating to make the order clear. The guardian tame table gets the same fix, but its order is (rating, tameLevel), so its callers need a look. A test should check that two rows with the same GrowLevel and different Ratings resolve separately, and that a level above the top returns null.